The action registration and the host reply-request code carry needless ceremony: lambdas that only forward their argument, and local copies made just to pass a byte and a zero. Tidy this so it reads plainly, without changing behaviour or the request byte layout the host expects.

In Register, ActRun and ActReply are wired up through lambdas like ctx => Run(ctx), while ActHost already passes RunOnHost directly. That inconsistency is noise. Passing Run and Reply as method groups works as long as each has one overload matching the delegate DNC.Register expects. I need to check that neither has a second overload that would make the conversion ambiguous. The same kind of cleanup is going on elsewhere, such as dropping per-iteration copies before closures, so this fits the wider tidy-up.

The reply request writer copies DNC.ReqApply into a byte local and a zero into an int local only so it can pass them by ref to WriteValueSafe. Writing the byte with WriteByteSafe and the literal 0 by value says the same thing more simply. The risk is the wire format. The comment requires kind byte, int, action name, then encoded args. A bare 0 must still resolve to a four-byte int write, not some narrower type, and WriteByteSafe must emit exactly one byte. A test should capture the bytes of a reply request before and after and confirm the host still parses it as a DNC.ReqApply with the same action and args.